The Caldelio source files pull in a long list of ESG namespaces (graphs, Modbus drivers, update channels, diagnostics and similar) that the code no longer uses. The headers should carry only the imports that are actually needed, so dependencies are clear and the files are easier to read and maintain.

This file opens with a dozen ESG imports: ESG.Graphs components, ESG.WinControls.Graphs, Modbus drivers and channels, information blocks, DataUpdating and runtime diagnostics. Among the ESG namespaces, the file probably only relies on ESG.RcWare.SCADA.Runtime.Shared.Data. The rest look like leftovers from earlier wiring, and the same pattern runs across many Caldelio files. I'll trim them all together and keep the Data namespace, Galsavel and the System imports. Keeping Data here is a choice for this file, not a rule, because a few other files do end up with no Shared.Data import.

Before dropping each namespace I still need to check that no type, extension method or attribute resolves through it. Extension methods from a namespace such as DevExtensions are the easy ones to miss. If something does depend on a namespace, that using stays in place. I won't remove assembly references here, since other files may still need them. The real test is that the project compiles cleanly with no new missing-type errors. Behaviour should be unchanged.